Accounting entries sent from the accounting edit dialog are saved with the service flag reversed: billable entries are marked as not service and non-billable ones as service. The saved flag should match the entry's billable state so records are classified correctly.

In both places where the dialog builds an accounting record from an entry, it copies AccountingStatusId, sets AccountingProcessId from DialogAccountingEditStatus, and turns Accountingtime into whole minutes. It then sets IsService to entry.IsBillable == false, which inverts the flag, so every saved record carries the opposite of the entry's billable state. The fix is to assign entry.IsBillable directly in both spots. The two blocks build the same object shape, so fixing only one would leave the paths disagreeing. If IsBillable is a nullable bool, the old comparison gave a plain bool and treated null as not service, while the direct assignment passes null through. I need to check the property's type and how IsService is declared before relying on that.

I could pull the shared object setup into one helper to avoid this duplication. I'll leave that for a separate change to keep this fix small. It is also worth checking whether anything downstream was built to work around the inverted value, since that would now flip back. A test should drive both branches with a billable and a non-billable entry and assert that IsService equals IsBillable in each case. If the type allows it, the test should also cover a null value.